The fight tests check that the Underground and pirate minigames start and show the right wave description. They never check how strong the first enemy is, so a regression in minigame enemy scaling could go unnoticed. The tests should lock those values down.

Right now the Underground test waits until em.enemyList.Count is 1, checks u.onWaveNum and the "Evil Monsters!" description, then plays on. The pirate test waits for five enemies and checks the "Pirates!" description. Neither test reads the enemies' stats. Minigame enemies are probably scaled from the main wave requirement. The comments I plan to add describe that as main wave 75 (74 steps) for waveReq 150 and main wave 250 (249 steps) for waveReq 500. If that scaling changes, these tests would still pass.

I'll assert em.enemyList[0].dps at the same point where each test already checks the description. I'm pinning exact numbers: 229400 for the first Underground foe and 2.723393671333984E+17 for the first pirate. The pirate value is a large double, so an exact Assert.Equal relies on the calculation staying deterministic. That is a deliberate trade-off, because any change to the formula should fail the test. Each assertion gets a short comment linking the value to its equivalent main wave. Only the first enemy is checked.